Code that works with the selected node of the project tree (an ISVNode) has no direct way to get its IMetaObjectStub. Callers must pull out the project handle and object GUID themselves and check for no selection. One conversion that returns null when nothing is selected is wanted.

The stub helpers here already cover two sources. An IMetaObject maps through its ProjectHandle and ObjectGuid and gives null for a null object. An IProject plus a GUID goes through project.Handle. A tree node carries the same pair, ProjectHandle and ObjectGuid, so a node overload can delegate to the existing handle-and-GUID ToStub in the same style as the IMetaObject one. A null node means nothing is selected and should give null, not throw. A node whose GUID the project does not hold gives null through the underlying lookup, if that lookup behaves as its doc comment says.

I am making it a plain static and not an extension on ISVNode, probably so it does not crowd IntelliSense on every node. Callers that now build the stub by hand, probably the selection-driven commands changing alongside this, should switch to it. A test should pin down that a null node returns null and that a real node gives the same stub as calling ToStub with its handle and GUID directly.